When the active window changes, the property grid pad's handler declares a local named `pgo` twice, once for the property-grid interface and once for the model-designer interface. The shared name is misleading and the temporaries add nothing. The code should be tidier while the pad behaves exactly as it does now.

When the active window's content implements `IPropertyGridObject`, the handler puts it into a local `pgo`, assigns that to `this.PropertyGridObject`, and returns. That return is why the editor interface wins when content implements both interfaces. Otherwise, if the content is an `IModelDesigner`, it declares another local also called `pgo`, this time of the designer type, and assigns its `SelectedElement` to `this.SelectedObject`. Each local is used exactly once. Reusing one name for two unrelated types in neighbouring blocks makes a reader think they are the same object.

I plan to drop both temporaries and use the `as` cast directly at the point of use. Renaming the locals would be the other option, but it keeps the extra lines for no gain. Each cast sits behind an `is` check on the same `win.WindowContent`, so dereferencing `SelectedElement` cannot hit null. The early return and the branch order stay as they are, so precedence is unchanged. No other code needs to change. Existing tests should still show that content implementing both interfaces sets only `PropertyGridObject`, and that a designer alone sets `SelectedObject`.